When the TCP server form first opens, the Send and Disconnect buttons are enabled even though no connection exists. Clicking them then does nothing useful or may raise errors. Both buttons should start disabled and only become usable once a connection or listen is in progress.

In the server form's designer setup, bt_disconnect and bt_send get their text, tab index and click handler, but Enabled is never set, so it defaults to true. The form's code already toggles buttons through SetButtons and by setting bt_listen.Enabled and bt_disconnect.Enabled when listening starts. That covers every state after the first click, but not the initial one. So at startup a user can press Send with no Connection_Server, which probably fails or throws.

I could call SetButtons(true, false, false) from the constructor instead, but setting Enabled = false in the designer initialisation keeps the starting state next to the button definitions. The client form has the same gap and needs the same two settings. A test should open both forms, click Send on each without connecting, and assert that bt_send stays disabled on both.